Several of the vconf callback registration methods on this screen component (current device app id, fullscreen app id, category, install, uninstall, disclaimer agree) make every caller pass a second IntPtr argument. The method ignores it and always registers with IntPtr.Zero as user data. Callers end up writing a meaningless IntPtr.Zero just to satisfy the signature, and it looks as if the value mattered. Callers should be able to register with only the callback. Existing calls that still pass the second argument must keep compiling and behaving the same.

Today each of these setters takes an Action<IntPtr, IntPtr> and an IntPtr named zero. It then calls VconfUtil.AddVconfChangedCallback with its own key (keyVconfCurrentDeviceAppId, keyVconfCurrentFullscreenAppId, keyVconfCurrentCategory, keyVconfWASAppInstall, keyVconfWASAppUninstall, keyVconfDefaultdisclaimeragree) and a hard-coded IntPtr.Zero. The zero parameter is never read, as the summary comment above them already says. The only effect of the parameter is that every call site has to supply it.

I could drop the parameter outright. That would break every existing caller that passes IntPtr.Zero, and some of those are probably in other parts of the solution. An overload per method would double the surface for no gain. Making the parameter optional is the smallest step that lets new code omit it and leaves old calls valid. The default has to be default rather than IntPtr.Zero, because IntPtr.Zero is a static field and not a compile-time constant, so it cannot be a default parameter value. default(IntPtr) is the same zero pointer, and since the value is ignored anyway nothing changes at runtime. Parameter names and order stay the same, so callers using named arguments are unaffected too.

The neighbouring setters for the launch workspace key and enforce login also register with IntPtr.Zero, but their signatures still need a look. I am only touching the ones that take the unused zero argument. Nothing inside the methods changes, so registration and user data stay as they are. This is a source-level convenience. It is also binary-compatible for already-compiled callers, since a default value does not change the method signature itself. Call sites may be simplified later. I don't need to touch them now.

A test should check that each setter can be called with only the callback and still registers on the right vconf key. It should also check that passing an explicit IntPtr still compiles and behaves identically, with user data always zero whatever the caller passes.